The enum converter class used by `KategoriGetir` has a misspelled name, `EnumCategortyTypeConverter`. Anyone who searches for the converter or calls it from other code runs into the typo. The class should be correctly named `EnumCategoryTypeConverter` so it reads clearly and is easy to find.

Right now `KategoriGetir<T>` builds an `EnumCategortyTypeConverter` from the value's runtime type and returns `ConvertToString(TipAdi)`. The class derives from `EnumConverter` and passes the type to its base constructor. The only problem is the stray "t" in "Categorty". Its behaviour is fine. I'm renaming the class and its constructor to `EnumCategoryTypeConverter` and updating the construction inside `KategoriGetir`. Nothing else in that method or in the class body changes.

I'm doing a straight rename and not keeping the old name as an obsolete alias. A second class name for the same thing would just keep the typo alive. Because the class is public, any other code that names it will break at compile time. That could include other files, a `TypeConverter` attribute, or XAML resources. I'll search the whole project for "Categorty" and fix each reference. A compiling build is the main check. A small test can still confirm that `KategoriGetir` returns the same category string for a sample enum value as it did before the rename.